The "Import more" button can stay enabled or disabled out of step with its visibility when the window is resized or plugin mode changes. When an import fails, the error box shows only a generic "No stress" line and drops the actual error message. Users need accurate button state and the real failure reason.

Right now, after ImportMoreIsVisible is recomputed from the text width and _plugin.IsPluginMode, and copied to StateHelper, nothing tells ImportMoreCommand to re-run its CanExecute. A button bound to it can therefore keep a stale enabled state. The CanExecute predicate probably reads this visibility flag, but I still need to check that. The fix is to call ImportMoreCommand.RaiseCanExecuteChanged right after the state changes. This matches what the export settings view model now does with SaveCommand after adding, accepting or removing a preset. I prefer it to relying on a global requery, because that only fires on input events and would not catch a resize.

The error handler receives a message but only shows the translated streszText under the "Something went wrong" title. I will put the message first, then Environment.NewLine, then streszText, and keep the same title. If message is empty or null, string.Format still produces the newline followed by the reassurance text, which is acceptable. Tests should check that the command's CanExecuteChanged fires whenever visibility is recalculated. They should also check that the text passed to _messageBoxWorker.ShowMessage contains both the supplied message and the translated text.